A chest that has been started from its slot popup and is counting down offers to open instantly for gems. The charge for that should match the price the popup shows, and there is nothing that holds it to that. A player who has exactly the shown number of gems should be able to open the chest, receive the box and end with zero gems. A mismatch here means either overcharging players or refusing a purchase they can afford.

The lobby tests already drive the slot boxes through real scene objects: the world positions, the SlotBoxesController and its popup, and a SlotBox bound to the first local slot. None of them follows a chest from starting through to paying. The start sends SlotBoxStartingCountingDown. After that, clicking the slot again puts a price into pay_to_open_opening, and PayToInstantOpening spends gems and asks the lobby with SlotBoxPayToUnlock. The charge probably comes from a computation that can drift from the one behind the label, for example one based on the chest's unstarted price or on a different remaining time. The cause still needs a look in the popup and controller code.

I want the test to use the popup's own label rather than a price computed separately in the test. That label is what the player trusts. Parsing it and setting the profile's gems to exactly that amount is the edge case that matters: one gem too many in the charge path shows up as a refused purchase, and one too few shows up as gems left over. The chest comes from SROptions.Current.NewBox and AddBox, the way the debug panel does it, so the setup stays on real paths. I wait until the label is non-empty, because the price is filled in after the click.

The test should then require three things. Gems must end at 0. The profile's gachas count must grow by one. A SlotBoxPayToUnlock request must reach the lobby. If the test fails, the fix belongs wherever the charged price and the shown price part ways, not in the test.